When several assets share one model (Tank A, Pump P-1, Motor M-1, Tank B and the Level Sensor LT-1 that sits under Tank A), built assets pick up parts that belong to other assets. Depending on the builder, there can be extra copies of LT-1, or extra Identity components and values carried over from Tank A. Separately, a script target such as "#3" acts on "Dynamic Object Base" instead of Pump P-1. Each asset should hold only its own parts, and "#ID" should reach the built asset, with every builder.

Today a "#ID" path segment in VEAssetHierarchy resolves through the OptimisedEnvBuild component found on the "Environment" object. That instance never builds anything, so GetObjectForID answers from an unbuilt builder. This explains why deactivating "#3" hits "Dynamic Object Base" and not the pump. The builder that actually built the site is reachable as OptimisedEnvBuild.Bob, so I'll resolve through that rather than search the scene. I still need to check that Bob is set when TrainingEnvBuild or FullEnvBuild is the active builder.

The model-sharing bugs come from copying a model that is no longer bare. LT-1 gets moved under the first loaded model before that model is copied, so every later copy carries an LT-1. FullEnvBuild keeps the already built Tank A as the model, so later assets inherit its Identity and values. The fix is to copy only the bare model, probably in the builders themselves.

The tests must pin both behaviours down. I'll add a theory over OptimisedEnvBuild, TrainingEnvBuild and FullEnvBuild. It runs until at least five Identity objects exist, giving up after 20. It then asserts that every object carries exactly one Identity, with its own name, and that exactly one transform is named "Level Sensor LT-1". The theory restores StartScene.Builder to OptimisedEnvBuild in a finally block. A second test runs a deactivate script on "#3" and expects Pump P-1 to go inactive while its parent stays active. That proves the script reached the asset itself and not its container.